The host status line reports the open UI box using the raw box-type name. For the score/result screen this hides which mode-specific result screen is actually showing, such as the endless-mode one. The status should report the box name the UI manager really resolves and opens.

The status string in GameHost picks "GameGuideBox" or "LevelGiftBox" when those singletons are active. Otherwise it falls back to GameUIManager.Instance.curBoxType.ToString(). GameUIManager already overrides GetBoxName so that UIBoxType.ScoreBox maps to a mode-specific result box when GameData.Instance.IsWuJingMode is set, and probably to another box for challenge mode. The enum string therefore disagrees with the box that is actually on screen.

I'll route the fallback through GetBoxName, so the mapping lives in one place rather than being copied into GameHost. GetBoxName is protected in BoxManagerBase and in the GameUIManager override, so both need to become public. The base version still returns boxType.ToString(), which leaves non-score boxes unchanged. A test should put the game in endless mode with curBoxType set to ScoreBox and check that the status reports the resolved name, not "ScoreBox".